The test for a purchase approved after a failure only fails one unlock attempt in a freshly reset session. It should instead follow the full run of unpaid purchases, so the "reward given once" check covers the realistic sequence of failures and closed panels.

Right now there are two facts. UnpaidPurchasesFailAndClosePanel resets the host, opens the pets UI, tries several purchases including BuyRemoveAds, and checks that nothing was bought and only one scene is loaded. PurchaseApprovedAfterAFailedOneGivesTheRewardOnce resets again, repeats its own short setup (PetSelectPrev, SelectedPet, a single UnlockAll), then approves PetsUnlockId through GoogleIAB and checks the reward. So the approval is only ever exercised after one failed unlock, never after a mixed series of failures. That is exactly where leftover pending state could cause a double reward or a stuck panel.

I will fold the second test into the first and rename it UnpaidPurchasesFailAndClosePanelThenAnApprovedOneRewardsOnce. After the assertions that nothing was bought and one scene is loaded, it goes straight on to ApprovePurchase and UnlockAll, and keeps the later assertions on AccChoosePanel, MultiplayerLevelPanel and the single reward. This also drops the duplicated setup. I still need to check that those later assertions hold after BuyRemoveAds and the other failed attempts, not just after one failed unlock.